Objects close to the camera get hit areas on screen that are far too large, so presses register well outside what the player sees. A touch area should match the object's actual on-screen size at any depth, including just past the near plane.

The projection routine keeps projectedDepth from the last call so that projectSize can scale a world radius into pixels by depth. Right now it stores fTempo[6], which is the clip-space z. That value is not the eye depth. With a perspective frustum, clip z shrinks towards zero near the near plane, so dividing a radius by it probably blows the screen radius up badly for anything close to the camera. The value that matches the perspective divide is the clip-space w, fTempo[7], which is the negated eye z. I'll store that instead and fix the comment to say so. I'll leave the existing w == 0 case alone: a point on the eye plane still leaves locScreen unchanged.

For the test I'll use a 100-pixel viewport and a frustum of -1 to 1 at near 1, far 100, then check a sphere of radius 0.5 at z = -2. The view is 4 units wide at depth 2, so boundsAreVisible should report it visible and twoD_Radius should be 12.5 pixels.